The wheel-turning code in the presentation layer uses meaningless local names such as num and num2 for the wheel radius, circumference, per-frame rotation and wheel count. The same placeholder style appears in neighbouring presentation files. Reading the wheel maths means tracing each value back to where it is assigned, which is slow and invites mistakes when someone tunes the rotation. I want these locals to carry descriptive names that say what each value is. Behaviour must stay exactly the same.

Today the wheel struct computes its turn rate from a local called num. That value is the y component of the wheel position mapped into the root transform's local space. It feeds num2, which is 2π times num. The rate is then one divided by num2. Update uses another num for 360 times the distance moved times the rate, and adds it to eulerAngles.x. InitializeWheels and UpdateWheels each use a num for the array length, or zero when wheels is null. The comments already describe these values as radius, circumference and degrees, so the names are the only thing out of step with them.

I am only renaming locals: wheelRadius, wheelCircumference, rotationDegrees and wheelCount. The expressions, the order of evaluation and the null-tolerant length check all stay as they are. One edge case is documented in the existing comment: a height of zero gives an infinite rate. I leave it alone, since this is a readability pass and not a fix. I also avoid reshaping the loops or caching anything. Mixing logic changes into a rename would make review harder. The same naming pass goes into the other presentation files at the same time: the terrain label release loop, the reinforce tile feedback growth, the stealth reveal turn check, and the battle preview callback parameters.

Because these are pure renames of locals and private method parameters, nothing outside these methods should change. The compiler will catch any missed use. A test would place a wheel at a known height and move its root by a known distance. It would then check that the wheel's x angle changes by the same amount as before. A second test would confirm that a null wheels array still causes no work.